Two things go wrong around the end of a fight. After a PVP fight, a base test against your own base should offer no fame to win or lose. When that test is lost, the fight-end window should show the lost-fame panel only if some fame was actually lost. Separately, when a fight's XP levels the player up to an odd level such as 3, the app-rating screen should open right after the level-up popup is dismissed. Both cases need tests that cover them end to end, so they stay fixed.

The current storage test does everything inline. It registers two fresh players and has the second find the first through the player search. It starts the PVP fight, taps soldiers in at column 39 and waits until the storage at (26, 10) shows up in `NetworkFunctionsFightingUnits.SP.StorageBuildings`. Then it ends the fight and checks that the finish request carries `action=finish` and the destroyed storage id. I need that same attack in two new scenarios, so I'm pulling the setup into a helper that returns the storage id, and the ending into a second helper. Copying the block again would leave three versions that drift apart.

The first scenario continues the existing test. After the finish, it opens the map from `FightEndWindow` and closes the help window. It then opens the enemy choice and calls `EnemyChoiceWindow.StartTestFight`. It waits for `Fight.SP.IsBaseTest` with an active fight and asserts that `Commands.Show()` contains "FightFameLoose=-0; FightFameWin=+0". It sends one soldier, finishes, and expects `FightEndWindow.SP.LeagueObject` to be inactive. Running this right after a real PVP fight matters. The fame values from that opponent are the ones most likely to leak into the base test, so testing on a fresh session would miss it. The game-side handling of base-test fame and of the league object's visibility still needs a look in the fight and end-window code. I expect that is where the actual fix goes.

The second scenario needs a level-up from a single fight, and the real XP thresholds would take far too many fights. So I run it under `TestGame.WithServerData`. It rewrites the server data so levels 2 and 3 need 1 and 2 XP. It also cuts the starting base layout down to just the storage entry, so the base holds only the headquarters and the storage. Then the storage falling should win the fight, and the XP gained should be enough for level 3. The string replacements depend on the exact text in the data, `"xp": 100,` and `"xp": 300,` and the building list. If that text changes, the replace silently does nothing and the test fails for a confusing reason. That is a risk to keep in mind.

The timing in the second scenario is tricky. The test waits up to 60 seconds for the storage to leave `Building.SP.SectorBuildings`, and only then finishes the fight. The end window probably moves through several steps before it returns to the map, so I click `OnClickOpenMap` three times. The level-up popup should appear with the last click, and I assert "You reached level 3." from the command output. After pressing OK, the menu state must be `MenuStates.appRating`. If the rating check currently runs before the popup or is skipped after a fight, this assertion is what catches it. The ordering in the level-up and rating code probably needs adjusting, and it still needs a look.

In `FinishFight` I put a "wait 1" between `OnClickEventStartFightAction` and "press OK". The confirmation popup may not be up in the same frame as the click. Pressing too early would be flaky, especially now that more tests share this path. The wait for `finishFight` keeps its 10 second limit.

The tests should pin down several things: a base test shows zero fame both ways, a lost base test hides the lost-fame panel, and the finish request still names the destroyed storage. They should also pin down that a fight-driven level-up to 3 shows its popup before the app-rating state takes over. The existing assertion that no error popup appears while the fight runs stays where it is, right after the storage is hit.